The FlashLib config-reading helpers carry clutter that makes them harder to read and maintain. ReadConfigRaw keeps a running byte count that nothing ever uses, and ReadConfigFormatted accumulates data in a buffer named just "b". The wanted outcome is tidier, self-explanatory code that behaves exactly as it does now.

Right now ReadConfigRaw sends FLASHLIB_READ_CONFIG, loops reading chunks, and adds each chunk's length to totalBytesRead. That total is never returned, logged or checked, so it only adds noise. ReadConfigFormatted collects every chunk into a MemoryStream called b, then decodes it as UTF-8 and writes the text through a StreamWriter. The single-letter name hides what it holds. I'll drop the counter and its increment, and rename b to buffer at its declaration, its Write call and its ToArray call. Nothing observable should change. The status checks, the exceptions with their messages, the break on a zero-length chunk, and the UTF-8 decode and flush all stay as they are.

The same cleanup belongs across the library. That means dropping unused response variables, giving clearer names than lis, tasklis and possibleData, and simplifying the ternary in Erase. Tests should pin down that raw and formatted reads still produce the same output bytes and text, and that a non-1 status still throws.